Registering the OPC UA connector module should also register its assembly as a trace source, so its diagnostic traces get picked up like those of other modules. The module test needs to check this so the registration cannot quietly go missing.

The module test builds a host and checks what the OPC UA module wires up. It confirms that RabbitMqGatewayDataProvider is among the configurator objects and that RabbitMqDataReadClient resolves while IRabbitMqMessageBusConnectorManager does not. It also checks the certificate settings on OpcUaConnectorOptions. Nothing checks whether the connector's assembly is in the TraceSourceAssemblies feature options. Without that entry its trace output is probably not collected. The only thing that change touches here is this test, so the registration itself presumably lives in the module code and still needs a look to confirm it is there.

The assertion goes in this existing test next to the other service checks, and not in a separate one, because it depends on the same host setup. It reads host.Initialization.Features.Options<TraceSourceAssemblies>() and asserts that it contains typeof(OpcUaConnector).Assembly. Checking membership and not an exact list leaves other modules free to add their own assemblies.